In scalar_cart, the object that records a picture's starting position and scale is held in a local named osai. That name says nothing about what the object is for, which makes the start-up code hard to follow. It should be renamed to something descriptive, with no change in behaviour.

In Start, scalar_cart moves the object next to "Panel" with an x offset of 0.7f. It then creates a new GameObject named after itself plus "pos" and copies its position and localScale onto it. That object acts as a marker. Elsewhere, the GoBack routine in the move script looks it up by that same name to put "Cartton" pictures back. The local holding it is called osai, and it is unclear what that means. I'm renaming it to marker to match the comment above it and the name I'm giving the lookup variable in GoBack.

The rename is purely local, so the runtime name of the created object stays gameObject.name + "pos". That string is the real contract with GoBack and must not change. The same tidy-up of opaque names also covers move and movment_endless. There are no new edge cases. It is enough that the project compiles and that a dragged picture still returns to its recorded spot.